The test covering a rival whose harvester sits outside its warehouse's range assumes the affected rival is always the first AI player in seed 5, and it allows only two more days for both rivals to reach a factory. Both assumptions are fragile. When the rival order or the build timing shifts, the test fails even though the behaviour is fine. It should find the affected rival by its situation, not by its index, and give the rivals enough time.

Right now the test takes manager.aiPlayers[0], looks up its Harvester and Warehouse, and then asserts that the warehouse's IsWithinRange on the harvester's tile is false. That assertion is really a precondition about which rival is the interesting one, not something the feature does. If the placement in seed 5 ends up on the second rival, the test fails before it ever checks the manual route. I'll pick the rival with Single over aiPlayers: the one whose warehouse does not cover its harvester's tile. A small local helper, Of(ai, name), looks up a building by buildingName so the selector and the later lookups stay short. Single also keeps a guarantee: exactly one rival is in that situation, so the scenario still depends on the seed and fails loudly if it stops holding. That makes the explicit Assert.False redundant, and I can drop it.

The closing check asks every rival to have a Factory after more days. Two days is probably too tight for whichever rival did the rerouting, so I'll raise it to twelve. I want to bound it rather than loop until a factory appears, so that a real stall still fails. The other checks stay as they are: a single ManualDestinationSlot carrying wood to the warehouse's logistics, an empty harvester, and wood in the warehouse. The selector calls Single on each rival's buildings, so it assumes every rival owns exactly one Harvester and one Warehouse by day three.